Filters and meters are the only room objects that cannot be handled through the shared CBaseObject type. Code that works with room objects in general, such as looking up an object by location, reading or writing a value, serialising to XML, or watching for property changes, cannot reach a CFilter or CMeter that way. Each class also keeps its own copy of the unknown-node lists and the notification flag. Both should behave as ordinary room objects when seen through the base type. In particular, a listener attached through the base type must hear their property changes.

CFilter implements only IRRoomRObj. It declares as its own members everything a room object needs: the ID and LocationID properties, SetDefaultValues, IsValid, the SetLocationNodes/GetLocalObject/SetLocalObject/GetValue/SetValue group, ToXml/FromXml, ClearExtraNodes, SetSendNotification, the PropertyChanged event with OnPropertyChanged, DataType and Dispose. Several of these are marked virtual, which suggests they were meant to sit on a shared hierarchy, but nothing ties them to CBaseObject. The class also keeps its own protected copies of _UnknownNodes, _UnknownAttributes and _SendNotification. So any code holding a CBaseObject reference cannot hold a filter at all. CMeter has the same shape, and I'm treating the two together.

The fix I want is to make CFilter derive from CBaseObject, keep IRRoomRObj, and turn each of those members into an override. Another option is to leave the class standalone and add an interface or an adapter. That would keep the duplicated fields and would still give callers a second path to learn. Declaring the members with `new` is worse, because hiding breaks polymorphism. A handler attached through a CBaseObject reference would then go to the base's event, and the filter's OnPropertyChanged would raise its own event, which nobody is listening to. The event must be a real override so that subscribing through either type reaches the same accessors.

The shared state moves to the base. I'm dropping the three fields from CFilter and relying on CBaseObject's protected versions. ClearExtraNodes and SetSendNotification keep using the same names, so their bodies are unchanged. I still need to check that the base declares these fields protected, with matching types, and that _SendNotification starts out true as it does now. Otherwise OnPropertyChanged, which raises only when the flag is on, would silently go quiet. The same applies to ID, LocationID, RoomLocationID and DataType. Each must be virtual or abstract in the base with compatible accessors, and DataType is getter-only here. SetDefaultValues, IsValid, Dispose and the rest also need matching virtual or abstract signatures in the base, including the default parameter values on SetLocationNodes, ToXml and FromXml. The thin wrappers StackLocationID, ObjectIndex, GetRoomObject, GetStackObject, GetObject and SetRoomValue stay plain members, since they only forward calls.

There are a few edge cases. GetHashCode calls base.GetHashCode, which now resolves to CBaseObject instead of object. That probably changes nothing, but it's worth a look. The comment in SetDefaultValues says defaults are set while no handler is attached yet in the base constructor. If CBaseObject's constructor calls the virtual SetDefaultValues, then CFilter's field initializers, such as _LocationID, have already run by that point, because C# runs field initializers before the base constructor. I'll still check that the filter's setters do not touch anything assigned later in CFilter's own constructor. Dispose removes the handler added by ExtInitializer. Because the event is now an override, that removal hits the same backing delegate as before.

CMeter gets the same treatment: the base class, removal of its duplicate fields, overrides on the same members, and a DataType override. Callers that enumerate room objects through CBaseObject may now see filters and meters where they did not before. Those call sites probably need a check that they handle the two types sensibly.

The test should cast a CMeter and a CFilter to CBaseObject and attach PropertyChanged handlers through those references. It should then set meter.Level and filter.Frequency on the concrete types and assert that LevelPropertyName and FrequencyPropertyName both arrive. That pins down that the event is overridden rather than hidden, and that notifications are on by default after construction.